In the SECMCC (constant-current) experiment, saved results come back empty. Exporting writes a row per record with no values in it, and reloading a saved binary file yields records whose X, Y and Z are never filled in. The parameter export also shows wrong text for Motor Selection and Long Travel Direction, because it looks both up in the sensitivity list rather than in their own option lists. Exported files and reloaded data should carry each record's X, Y and Z position. Both settings should display their real labels, so that saved runs are usable and readable.

Right now the export loop in this file makes a List<float> for each entry in m_secmcc_data and adds it to data without putting anything in it. The binary reader does something similar. It loops while m_bin_data_ip < m_bin_data.Count, creates a SECMCC_data_struct and adds it, but it never reads a value or moves m_bin_data_ip forward. So the data never reaches the file, and reading it back does not work either. My fix is to push Xaxis, Yaxis and Zaxis into each row in that order. The reader then takes three consecutive floats, advancing the index after each one, and assigns them to the same fields in the same order. Keeping the order identical on both sides is the important part, because the binary layout is only implied by how the two sides agree.

Parameter export casts MotorSelection and LongTravelDirection to int and uses the result to index GlobalParameter.sensitivity_list. That prints the wrong labels and only works while the index happens to be in range. I'm switching the lookups to motorselection_list and longtraveldirection_list, which other experiments already use for the same settings. The comment stays, reworded to say the index has to be valid for each setting's own combo list.

The reader has one edge case. If the binary payload length isn't a multiple of three, the last partial record will read past the end and throw. That should probably be checked against how the file gets written before relying on it. The sibling experiments (SECMP, SECMA, PSCCC) need the same fill-in. Their filter classes also need to plot points so the live view is no longer empty. For SECMCC I'll plot Zaxis against Xaxis and leave the second series empty, since records have no WE2 value. A test should round-trip a few records through the export and binary paths and confirm X, Y and Z survive intact. It should also confirm both settings render their proper labels for each valid index.